Nothing in the tests checks what happens after an upgrade. The service should restore the tunnel that was active and relaunch the app into the recorded user session, but only if the saved resume record is recent. A record that is hours old should be ignored. Without a test, this could break quietly, either leaving users disconnected after an upgrade or bringing back a tunnel long after it mattered. I want a test that pins down both cases.

The service already has an upgrade resumer. The harness can feed it a resume record, which holds a tunnel id, a list of session entries and a timestamp stored as a ticks string. It also exposes a session launcher that records each launch. But none of the update and diagnostics tests drive the resumer, so the freshness rule and the two side effects it controls go unchecked. I don't want to hardcode the real cut-off window. A record two hours old should probably count as stale and one stamped now should count as fresh, so the test rests only on those two points.

I'll write one test that uses the same resumer instance for both cases: stale first, then fresh. Running the stale case first shows it leaves nothing behind, meaning no active tunnel and no launches. That also makes sure the later assertions on the fresh case aren't picking up leftovers. The test imports a real tunnel through IPC so the id resolves. It also creates an empty app executable in the harness root, because the resumer probably checks that the file exists before launching. The session entry pairs session id 2 with a 32-character string. I don't know exactly what that value stands for, so I'll just give it a well-formed value.

For the fresh case, the test asserts that the TunnelManager snapshot reports the imported tunnel as active. It also asserts there is exactly one launch, into session 2, with the resumer's application arguments. That requires importing the tunnels namespace. No production code needs to change.